Under Mono, the data process hands a freshly initialised trade caller to its manager only after Inited has already gone out to the window. The window's login handler can therefore run before the caller is registered, for example when it makes a stock-option account the main account. Inited should reach subscribers only once the caller is in the right manager, so the window can rely on it straight away.

Right now Program resolves ITradeLoginService from the provider and adds its own Inited handler. That handler starts a Task.Run that polls GetTradeCaller up to 100 times at 50 ms intervals. When a caller turns up, it goes to the stock-option manager if the account is a stock-option or stock account, and to ITradeCallerManagerService otherwise. This handler is just one more subscriber, and its work runs in the background. The RPC event manager forwards Inited to the window without waiting for it, which is why StockOptionLoginTests has to spin until ExistTradeCallers turns true. Adding a second handler cannot fix the ordering, because the sibling subscribers are independent.

My plan is to register my own ITradeLoginService in the data process's ServiceCollection. It wraps the one from AppService.ServiceProvider, delegates the login, dispose and GetTradeCaller calls, and forwards LoginSucceed. It subscribes to the inner Inited and runs the same polling loop, then raises its own Inited only after the hand-on. An error result skips the loop. After 100 failed polls it still passes Inited on, so the window is never left waiting. The placement check now reads the caller's BrokerAccount instead of inited.Data. The test can then assert ExistTradeCallers directly, and its comment should point to the new service.